Copying one appointment slot from another fails with an exception when the source slot has no availability assigned, because setting a null availability throws. The copy should still succeed. When the source has no availability or no category, the copied slot should keep its own.

Inside the `otherSlot != null` branch, the copy logic assigns `SchdAvailability` and `SlotCategory` directly from the source. The existing comment says the availability reference is shared, not cloned, and that a source without an availability makes this setter throw. So copying from any slot that lacks an availability aborts the whole copy before `SLOTS` and `SlotCount` are taken. I am not changing the setters, because other callers may rely on them rejecting null. Instead I guard at the call site. I assign the availability only when the source has one, and otherwise leave this slot's current value.

I apply the same guard to `SlotCategory`, reading it once into a local first. I think it could plausibly be computed, or go through the availability, so this is a precaution. I haven't checked whether that setter throws on null. The sharing of the availability reference stays as it is, so I update the comment to say that a missing source availability now leaves this slot's unchanged. A test should copy from a slot with a null availability and check three things: no exception is raised, the target keeps its prior availability and category, and `SLOTS` and `SlotCount` still copy over.